Hyper-V restore cannot pick up the VM id from a backup's backup.ini. The restore code expects the id under a section named after the VM with a "GUID" key, but the backup writes it as "VID" under a "VMDET" section. Restore and the express view should read the id from where the backup actually stores it.

Today both restore branches build the path from fromPath, the converted VM name and backup.ini, then call ReadIniFile with the VM's name as the section and "GUID" as the key, and assign the result to backUpVM.VMID. The id is kept in the VMDET section under VID, so this lookup probably returns nothing, and VMID ends up empty or missing. That keys off the display name, which is fragile anyway, since folder names go through ConvertMachineNameForHyperVStatic and may not match the raw name. I'll keep the path building and the try/catch as they are and change only the section and key to "VMDET" and "VID" in both places. I won't add a fallback to the old name-based section.

The express view's folder scan in another file uses the same lookup and has to switch to VMDET/VID too. Its comment should say the id comes from there, while the folder name still gives the VM name. Files written before the backup used VMDET probably won't give an id any more; that still needs a look. A test should take a backup.ini with [VMDET] VID=... and check that VMID gets that value in both branches. It should also check that the express view skips a file that has no VID.